The UI test helper that waits for screen texts returns as soon as the texts appear, even while the "Espere, por favor" wait dialog is still up, so later taps fire too early and tests flake. Tests also need to count how many output lines start with a given prefix, for example to check that a reply is handled only once.

Today `Esperar(params string[] Textos)` returns once every text is present on the screen dump. A screen can hold the expected texts with the "Espere, por favor" wait dialog on top of them, and the next `Orden` then lands before the app is ready. The fix is to reject any screen that still contains that wait text, inside the single condition that this overload passes to the `Func` overload. Callers that pass their own condition keep their current behaviour. That matters for cases like `AbrirTest`, which waits for "Pregunta 1" without "[Aceptar]". A wait that really wants the dialog itself can still use the condition overload.

The handler fixes elsewhere unsubscribe before subscribing, so a reply should fire its handler only once. To check that, tests need a count rather than the last match that the `Comienzo` helper returns. I am adding `Lineas(Comienzo)`, which counts lines in `Salida` that start with the prefix. It reads under `lock (Salida)` because output keeps arriving while the test runs. A test should pin down that after repeated loads the count of a given log line stays at one per reply.